Two problems in the branch screen. Deleting several selected rows at once can remove the wrong rows, or miss some, when the selection was made in an order other than top to bottom. Starting a new branch also leaves the previous branch's science selected in the form. Multi-row delete should remove exactly the selected rows, and a new branch should start with an empty science choice.

The delete handler takes gvData.GetSelectedRows() and walks it from the last element to the first. The comment assumes this deletes higher row handles before lower ones, so earlier handles don't shift. That only holds if the array is in ascending order, and I shouldn't rely on the grid returning selection in handle order, since it may reflect the order the user clicked. Sorting the array ascending right after fetching it makes the backward loop really go from highest handle to lowest. I prefer this to rewriting the loop, for example by collecting the entities first, because it keeps the existing loop and msg handling unchanged. A test should select rows in a non-ascending order and check that exactly those rows are deleted.

In the add branch of the form, txtBrachID and txtBrachName are cleared, but lookupScienceID keeps whatever was last loaded. Setting its EditValue to null makes a new SIM_Branch start with no science chosen. I should check that SaveEditForm treats a null science correctly.